The combat tests do not play the game the way a player does. They teleport one player in front of the other and call the hit frame directly. They never steer, walk, pick up a weapon or press the attack button. The tests should drive real input: mouse steering with the right button held, W to move, and clicks and keys for attacks. That way melee, the dash attack, the pistol (picked up by walking into it, then reloaded) and the heal button are all checked in actual play.

At present the shared test base only hosts and loads scenes. The combat test places Bob with TeleportTo and AbsorbSnapIntoRenderPositions, so the path a player takes to reach a target is never exercised. To walk into a weapon pickup's trigger, or to stand within melee or heal range, I need a shared helper on the base class. It will take the body, the target, a reach that defaults to 1.5 and a frame cap that defaults to 900. The helper holds the right mouse button and, each frame, measures the signed angle in the ground plane between the follow camera's CameraForwardFlat and the direction to the target. It feeds a mouse delta of that angle times 0.1, clamped to plus or minus 5. It holds W only while the player is out of reach and within 20 degrees of facing the target, so the player does not walk off course while still turning.

Success means staying within reach and under 2 degrees of facing the target for 30 consecutive frames. A single frame could pass just because of overshoot or jitter. I find the camera through the owning NetworkPlayerController, since the body sits under it. At the end the helper releases the right button and runs one more frame, so later input does not inherit mouse-look. It returns false if the budget runs out, so tests should assert on it. Making these real hits land probably also means resolving targets through CombatColliderOwner, because the hurt box sits under a detached visual root. That still needs a look.